The filter that keeps pending payables before the list is reset compares each status against enum values wrapped in a redundant cast to their own type. This makes the line harder to read. The comparison should read plainly, and which bills it keeps must not change.

Before lstContasPagar is reset, any entries it holds are copied into lstContasPagarPedentes, except those whose dsc_status equals the name of ContasPagar.Status.Baixado or ContasPagar.Status.Cancelado_por_estorno. Each enum member is cast to ContasPagar.Status before ToString is called. The member already has that type, so the cast does nothing and only adds noise. The same cleanup of no-op casts is probably happening elsewhere, for example (bool) around facade results and (decimal) on cheque values. Those are separate places and still need their own check.

I will drop the cast and call ToString directly on the enum members. The strings produced are identical, so the comparison against dsc_status behaves as before. I won't switch to parsing the status or comparing enums, because that would change behaviour for unrecognised values. A test should confirm that Baixado and Cancelado_por_estorno entries are excluded and that other statuses are carried over.